Loading settings saved before version 2.519 breaks when the saved extension list already holds "cda" after another entry. The load should succeed with "cda" listed exactly once and the saved order kept, so users of older settings files can still upgrade.

Inside the loop that rebuilds Opt.dExt, the pre-2.519 check runs on every pass. On the first entry, for example "mp3", it adds "mp3" and then, because "cda" is absent, adds "cda" right away. When the loop later reaches the saved "cda", it calls Opt.dExt.Add for a key that already exists. The dictionary throws on that, so the load fails. The ContainsKey guard only stops the check from adding "cda" twice. It does nothing for the plain Add of the saved entry. It also moves "cda" ahead of entries saved before it.

The fix is to move the sOldCasVer check after the loop, so it adds "cda" only when the fully rebuilt list lacks it. That also covers an empty saved list, which the in-loop check never reached. I could instead guard every Add with ContainsKey, but that would still reorder entries and would quietly hide real duplicates. The other settings loader has the same loop shape and needs the same move. A test should save {"mp3", "cda"}, set sOldCasVer to "2.5", and check two things for both the INI and the XML paths: the load returns True, and the keys come back as "mp3", "cda" in that order. It must restore sOldCasVer afterwards.